The DTM's variable enumeration is missing entries that the device code and UI need. Code that registers objects, such as the flex data collection and the connect button, refers to variables the enumeration does not define, and the OQT-suffixed names are being replaced by generic ones. The enumeration needs the full set of button, state, process-data, sensor-parameter and page-text variables so everything builds against one consistent list. The numeric IDs already in use must not change, because objects are looked up and stored by the integer value of each entry.

The enumeration at the end of this file, probably the VAR enum given how the device class casts its members, currently ends at ButtonDTMValue. The device class registers its objects through AddObjectInt and reads them through GetObject, always by casting a VAR member to int. It already uses VAR.VarFlexDataCollection and VAR.VarConnectButton in its object setup. In the same pass that class moves from OQT-specific names like VarDeviceManufacturerOQT, VarRangeMaxOQT and VarEventHistoryOQT to generic ones like VarDeviceName, VarRangeMax and VarEventListHistory. Whether those replacement names already exist further up the enum still needs a look. What I must supply here is the group of variables the UI and object setup rely on that the enumeration does not yet define.

That group falls into clear families. There are the buttons: connect, disconnect, print and refresh. There are state values: emitter state, evaluation hold state, and state indications 1 and 2. There are data and configuration values: flex data collection, IO configuration, process data outputs 1 and 2, and sensor parameters 1 to 4. The biggest family is the VarText entries, from VarTextAdvancedConfiguration to VarTextSwitchingState. These probably hold page or section captions such as device identification, event history and switching state, so the UI can bind its labels through the same object mechanism as the values.

I am appending all of them after ButtonDTMValue and not slotting them into some alphabetical or grouped place among the existing members. No member is given an explicit value, so each one's integer is its position. Every existing call site turns the enum into an int before handing it to AddObjectInt or GetObject. VarFlexDataCollection is also registered with PERSISTENT.FULL, so stored data may well be tied to these numbers. Inserting in the middle would quietly move every later member to a new ID. Appending at the end leaves every existing ordinal where it is and only assigns new numbers past the current end. I keep the new block alphabetical within itself so it is easy to scan, and I give each member the same one-line summary comment the rest of the enum uses.

There are some edge cases. The names must not clash with members already in the enum. That matters most for anything the renamed call sites now expect, such as VarDeviceType, VarRangeMin or VarWriteValue. A duplicate would stop the build, so I need to check each new name against the existing list. I also keep the trailing comma after the last member, matching the style here. Persisted data stored under any of these variables would only be a problem if someone later reorders the block, so from here on new members should always go at the end.

Other places have to change along with this. The device class is moving to the new names, as its partial edit already shows. Any XAML bindings, resource files or other classes that still use the OQT-suffixed names need to be updated too, or the build will fail on them. I should search the whole solution for the old identifiers before I call this done.

A test should check that every enum value that existed before keeps its integer value, perhaps by asserting the value of ButtonDTMValue and a few earlier members. It should also check that the new members resolve to distinct values greater than ButtonDTMValue. It is also worth checking that constructing the device registers objects for VarFlexDataCollection and VarConnectButton, and that GetObject returns them by those IDs.